The generated C# proxy and stub for the accountsettings DummyDontUse interface refer to method identifiers through a file-level `FunctionID` alias for `Ixvera.IFace.Accountsettings.MethodId`. Everywhere else the type is simply `MethodId`, so the alias only adds a second name for the same thing and makes the generated sources harder to read and compare. The generated code should use `MethodId` directly, with no change to behavior or to what goes over the wire.

Today the proxy encodes the method id by casting `FunctionID.DUMMYDONTUSE__REMOVE_REF` and `FunctionID.DUMMYDONTUSE_DUMMY_DONT_USE` to int, where `FunctionID` is a `using` alias for `Ixvera.IFace.Accountsettings.MethodId`. The stub decodes an int, casts it to `FunctionID`, and switches on the `CONNECT`, `ADD_REF`, `REMOVE_REF` and `DUMMY_DONT_USE` cases. The alias is a pure rename, so I can drop it and write `MethodId` directly in both files. The integer values sent and matched stay the same, since it is the same enum either way.

The one thing to check is that `MethodId` resolves without the alias. The aliasing directive named the full `Ixvera.IFace.Accountsettings.MethodId`, and I would rather not add a new `using` for it. The classes probably sit in a namespace where `MethodId` is already in scope, but I still need to confirm that against the namespace declaration and that no other `MethodId` becomes ambiguous. If it doesn't resolve, the right fix is in the namespace rather than bringing the alias back. The proxy and stub must change together so neither is left using the removed alias. Since these files are generated, the template producing them probably needs the same edit or the alias will reappear on regeneration; that still needs a look. A test should pin down that the encoded method-id ints for remove-ref and dummy-don't-use are unchanged and that the stub still dispatches each id to the same case.